In the timeline editor, editing an envelope clip does not yet reliably follow the mouse. Once an envelope is opened for editing, double clicking inside it should add a knot exactly at the clicked spot. Dragging an existing knot should move it by the same distance the mouse travels. Users shape envelopes by hand, so any drift or scale mismatch between pointer and knot makes precise automation impractical. I want this behaviour in place and covered by an automated editor test, with at most a pixel of error allowed for rounding.

The editor tests already drive the timeline with synthetic input: Mouse, Key and Step send events and advance frames, and At(frame, lane) turns timeline coordinates into pixels. Envelope clips can be created and opened, but nothing checks that knot positions match the pointer. I probably need to fix how the envelope editor maps screen positions to knot space and back. Whatever that mapping turns out to be in the other files, the test has to state the intended mapping independently.

As I read the model, a knot's X is frames from the clip start and its Y is height above the lane's centre, measured in envelope heights of 3.5 lanes. So the test converts one frame to pixels as At(1, 3).X − At(0, 3).X, and one envelope height as 3.5 times the pixel gap between lanes 3 and 4. Scaling knots by those factors should reproduce the pixel offsets I clicked relative to the start point. The start point is At(340, 3): there I create the clip with E held plus a double click, then open it with a middle click just inside. Knots that already exist when editing starts are counted first. I pick out the new knots by a non-zero Y, on the probable assumption that the default knots sit on the centre line. If that does not hold, the filter needs another look.

Timing is the main edge case. Double clicks are detected within 0.2 s, so separate clicks that land too close in time could merge into a double click or toggle editing unexpectedly. The Click helper sleeps 300 ms before each gesture and moves the mouse to the target first, so hover state is current. Mouse events take whole pixels, so I compare with a tolerance comparer, Near, that accepts up to one pixel on each axis. Its GetHashCode returns a constant, which keeps it consistent with that loose equality.

I do not use exact float equality or compare raw knot values against hard-coded numbers. Either would tie the test to the current zoom and lane size. Deriving the scales from At keeps the test valid if the layout changes.

The test should pin down four things. There must be exactly three more knots after three double clicks at (20,30), (40,60) and (60,15). They must land at those pixel offsets, in order. Dragging the second knot from 60 above the start point down to 30 above, in three 10-pixel moves with the button held, must leave it at (40,30). That check catches both a knot that fails to follow the drag and one that moves at the wrong scale.